Removing points with "apply to all series" is wrong whenever the series differ in length. A shorter series loses nothing, and a longer one loses points from its middle instead of its end. Each series should lose its own last N points.

In the remove branch, `count` is set once from the selected series' last index (`chart1.Series[seriesSelection.Text].Points.Count - 1`). When `f.applyAll` is set, every series in the loop reuses that same value. For a series shorter than `count + 1`, the first `RemoveAt` is out of range and the catch stops removal for that series, so nothing goes. For a longer series, the indices `count` down to `count - f.pointCount + 1` are not its tail, so points from the middle disappear. The fix is to reset `count` from `curSer.Points.Count - 1` at the top of each iteration. I keep the initial assignment because the single-series path probably still relies on it.

One edge case: a series with fewer points than `pointCount` now loses all its points, and the existing catch ends the loop once the index reaches -1. I'll rewrite the comments to describe this. A test should remove points from all series of differing lengths and check the remaining point counts and the values left in each series.